When cloud data is loaded from a save other than the latest one, the game still records the latest save's server date locally. That marks the game as in sync with a save it did not load. The stored date should only update when the latest save itself was loaded. Otherwise the loaded data should be written back to the cloud so it becomes the latest save.

After a cloud load succeeds, this code sets last_sync_player_data_to_cloud_time. It then checks latestDateString. If that string is non-empty, it stores the date through PlayfabManager.StoreServerCloudSaveTimeLocally. If not, it writes the loaded data back to the cloud. The check never looks at which key was loaded. So when playerDataKey names an older or fallback save, the local timestamp is set to the latest save's date. The write-back that would promote the loaded data never runs, and the cloud keeps a "latest" that differs from what the player now has.

The fix is to also require playerDataKey == "playerData_latest" before storing the date. Any other key then takes the write-back branch. I'm keeping the key comparison rather than threading a separate flag, since the key is already in scope. I still need to check that "playerData_latest" matches the exact key string used where the load is started. A test should cover two cases. Loading a non-latest key with a non-empty latestDateString should trigger the write-back. Loading the latest key with a date should store that date.